When a player's firing animation reaches exactly the end of its duration, the sprite frame is computed as one past the last frame of the firing strip. The frame lands outside the strip, so the weapon briefly draws garbage or nothing. It should stay within the strip's valid frames.

Right now firingAnimationTime is the elapsed fraction of the shot divided by FireAnimationDuration, and the code picks a frame from the strip whenever that value is between 0 and 1.0 inclusive. The frame index is (int)(firingAnimationTime * numFrames), with numFrames being img.Width / 16. At exactly 1.0 that gives numFrames, which is one past the last 16-pixel frame. The existing comment even says so. Below 1.0 the truncation always gives at most numFrames − 1, so the only bad case is the closed upper bound.

I could clamp the index to numFrames − 1. But the surrounding comment already says that outside the interval the shot is either in the future or already over and frame 0 is used. Making the upper bound exclusive fits that rule with the smallest change, and at 1.0 the shot counts as finished. I also drop the now-wrong sentence from the comment. A test should check that a time of exactly 1.0 gives frame 0, that a value just below 1.0 gives the last frame, and that 0 gives frame 0.